The view mediator in Life.Unity.View calls its view component through overloads that all share the name `A`. These calls attach a display object to an item, play one-shot effects on an item or at a world position, and register a per-frame update. From the call sites alone you cannot tell which behaviour is invoked, and that makes the notification handling hard to review and easy to break. Each call should name what it does, and the effect dispatch and update registration should behave exactly as before.

Today the mediator routes everything through `viewComponent.A`. A UnityDisplayObjectChangedNotification passes Item and DisplayObject. An IngameEffectOneShotItemNotification passes ParentItem, Data, Asset, Id, Offset and Alignment. OnRegister and OnRemove wrap `viewComponent.A` in an UpdateHandler.UpdateCallback. The two PlayEffect overloads forward from/to/asset, with or without data and id. Only the argument lists tell these apart, so the shared name carries no meaning.

I want to give the view component's methods descriptive names: AddDisplayObjectForItem, AddOneShotEffectToItem, UpdateEffectIcons for the per-frame callback, and AddOneShotEffectToWorldPosition for both world-position overloads. I will call them by those names here. Those two keep a shared name on purpose because they are the same operation with optional custom data. The methods on the component itself probably need renaming in the same pass, along with any other callers. This fits the wider cleanup, which is replacing single-letter names elsewhere, for example on the quest mediator and the window manager.

The one thing that needs care is the update callback. OnRemove must unregister a delegate bound to the same method OnRegister registered, or the callback stays attached after removal. Both sides have to use UpdateEffectIcons. A test should check that registering and then removing leaves no callback in the handler. It should also check that each notification type and each PlayEffect overload still reaches the matching component method with its arguments unchanged and in the same order.